Right-clicking in the grid's column header panel where there is no column, such as the empty area past the last column, still adds the lock/unlock column menu items. Those items should appear only when the right-click lands on an actual column, because clicking them afterwards would act on a missing column.

The popup-menu handler appends the column items, starting with "锁定/解除锁定列", whenever e.Allow is set and e.HitInfo.InColumnPanel is true. It never checks whether e.HitInfo.Column is non-null. The handlers capture e and read e.HitInfo.Column only when an item is clicked, so an empty spot in the header panel gives a menu whose items later work on a null column. I am adding a null check on e.HitInfo.Column to the same condition. That is simpler than guarding inside each click handler, and it means the menu never offers an action that cannot work.

The existing theory NoItemsOutsideTheColumnHeaderOrWithAllowOff always passes a real GridColumn to RightClick. It needs a third onColumn parameter so it can pass null. The new case, allow true, in column panel true, on column false, should assert an empty menu. The two existing cases keep onColumn true and should still produce no items.